In LevelLoopController, three local GameObject variables are named goBlanco01_11, goBlanco01_12 and goBlanco01_13. They actually hold the scene children "Limite_160_9", "Limite_160_10" and "Limite_160_11". The names suggest "Blanco" objects with suffixes 11–13, which matches neither what they are nor their numbering. This makes the loop-state blocks that switch them on and off hard to read and easy to mix up with the real "Blanco" objects. I want the names to match the limit objects they refer to. Runtime behaviour must stay exactly the same.

Today the method declares goNegro01–03, goFragment01–03 and three variables called goBlanco01_11, goBlanco01_12 and goBlanco01_13, all starting as null. It then looks up children of goLevelLoop by name. The three "Blanco" variables get the GameObjects of the transforms found under "Limite_160_9", "Limite_160_10" and "Limite_160_11". Each lookup sits behind an if that checks the Find result first. Later, one branch calls SetActive(true) on all three. Several other branches call SetActive(false) on them, each guarded by a null-style check on the variable.

The problem is only naming. The variables were probably copied from an earlier pattern and never renamed once they started pointing at the limit objects. Anyone reading a branch sees "Blanco" being shown or hidden, then has to scroll up to learn it is really the Limite_160 group. The _11/_12/_13 suffixes make it worse, because they look like they map to the object names but don't: the scene objects are numbered 9, 10 and 11.

I'll rename them to goLimite01, goLimite02 and goLimite03. That follows the style already used for goNegro01–03 and goFragment01–03 in the same method: a short role name plus a two-digit index. I thought about naming them after the scene numbers, such as goLimite160_9, but that ties the code to scene numbering that might shift. It also breaks the sequential convention the neighbouring variables use. Pulling the three into an array or a helper would cut down the repeated if-blocks. But that is a structural change across every branch, and I want this to be a pure rename that is easy to review.

Every mention has to change together: the declarations, the three Find assignments, the activation block, and each deactivation block in the later branches. If any mention is missed, the code won't compile, because the old names will no longer exist. That is a useful guard against doing only half the job. The Find strings stay exactly as they are, so the objects found don't change. The true/false value each branch passes to SetActive also stays the same.

There are no real edge cases in behaviour. The null handling is kept as is: if a level has no "Limite_160_10", for example, goLimite02 stays null and its if-blocks are skipped, just as before. These are locals, so nothing outside the method can refer to the old names. I should still search the project for the old identifiers in case they appear in comments or other scripts, but I don't expect to find any.

No new test is strictly needed, since the behaviour should not change. If there is a play-mode test around the loop states, it should check two things. First, in the state that activates them, all three Limite_160 objects end up active. Second, in each of the other states they end up inactive. It should also check that a level missing one of those children still runs without a null reference. That would confirm the rename kept both the wiring and the guards intact.